The DLL controller code carries a lot of noise that makes it harder to read and review: casts that change nothing, explicit ToString calls inside string concatenation, a boolean built with a ternary, a one-element array built just to trim NUL characters, a buffer size written twice as a literal, and a local variable named like a framework type. I'd like this tidied so the intent of each line is plain. Nothing should behave differently: struct layouts, generated hostnames, the OS number string and the resolved paths and arguments must come out exactly as they do today.

The PRODUCT struct casts every SizeConst to int, even plain literals like 8 and 4 and sums like SIZEOF_NAME+1. Attribute arguments must be compile-time constants of the parameter's type. I can drop the casts only if SIZEOF_NAME and SIZEOF_SOFT_VER are int constants. I still need to check their declarations, because a uint or other type would stop this compiling. The marshalled layout itself does not change, and a test comparing Marshal.SizeOf(PRODUCT) before and after is an easy guard.

In the hostname fallback, ip[2] and ip[3] are cast to int before formatting with "d03". The array is probably bytes, and byte.ToString("d03") gives the same zero-padded three digits, so the cast adds nothing. The OS number code passes a literal 28 to WSGetOSPGNumber right after allocating a 28-byte buffer. I'll use osnum.Length so the two can't drift apart. It also builds new char[1] only to get an array holding a single '\0' for TrimEnd, and TrimEnd('\0') says that directly. The result is identical, including the UTF-16 decoding and the limit of 14 characters.

In the other file, GetAllFUI copies the current directory into a local called Directory, which shadows the System.IO type name. I'll pass Directory.GetCurrentDirectory() straight to GetFUIs; that needs System.IO imported there, which I should confirm. The path and argument builders call dir.ToString() inside concatenations where string concatenation already converts operands. The output is the same for any non-null dir. If dir could be null, the old code would throw and the new code would drop in an empty string, so I should check how dir is obtained. The quoting of arguments containing spaces is untouched. The star flag becomes the comparison itself rather than a ternary returning true or false.

I'm doing cleanup only, with no restructuring, so the tests should pin down unchanged behaviour. An empty hostname with ip[2]=5 and ip[3]=17 should still give "MF005017". An OS number buffer with trailing NULs should come back trimmed. "./" and "../" entries should still resolve to the same PathOther, ArgumentOther, PathOwn and ArgumentOwn strings.